The level editor's numeric fields do not filter what is typed. Entering "4x" as an enemy's search radius leaves the letter in, the parse fails and the value drops to 0. The same happens for bullet speeds, shooting ratios, bullet counts, spreads, rest times, building floors and collectible amounts. With several enemies selected, their rest time or bullet speed is zeroed every frame, without anyone pressing Apply. Applying to a mixed selection that includes non-cactus enemies can throw. Snowball push force cannot take a decimal or a negative value. Numeric fields should keep the digits and discard stray characters.

Every numeric text field in the enemy, building and collectible inspectors cleans its string with Regex.Replace using the pattern "^(0-9.)" or "^(0-9)". That pattern does not mean "anything that is not a digit". The caret anchors it to the start of the string, and the parentheses make a group that matches the literal text "0-9" followed by any character. In practice it never matches a real entry, so "4x" reaches float.TryParse unchanged. TryParse fails and writes 0 into the out field. The intent was clearly a negated character class, so I'm replacing these with "[^0-9.]" for float fields and "[^0-9]" for int fields. With that, "4x" becomes 4 and "12a" becomes 12. Int fields such as numberOfBullets, bulletSpread, floors and toAdd now drop a typed point as well.

The multi-selection blocks for BladeEnemy, ZombieBirdEnemy, DrillerEnemy and DaboraEnemy have a second problem. Each frame they loop over curSelObjs and run float.TryParse on str5 into restTime or bulletSpeed. When the selected objects disagree, str5 holds the placeholder "---", so TryParse fails and sets every selected enemy's value to 0. That happens just by selecting them, long before Apply. The Apply handler already guards each write with str5!="---", and I'm putting the same guard on these per-frame loops.

That Apply handler writes str5 into CactusEnemy.bulletSpeed for every selected object. If the selection also holds an enemy without a CactusEnemy component, GetComponent returns null and the out argument dereferences it. I'm checking for the component alongside the "---" test, so other enemy types are skipped rather than throwing. I'm not adding a type check in the other per-type loops. Those blocks are presumably reached only when the selection is all one kind, though that still deserves a look.

The Snowball fields already used a proper class, "[^0-9]". But they were too strict: "2.5" turned into "25", and a negative push force could not be entered. Push force is a vector, where a negative component is meaningful, so its x and y fields should allow digits, point and minus. Distance to shake is a distance, so it gets digits and point only. I'm updating the comment there to match. I'm not trying to validate structure beyond character filtering. Input like "1.2.3" or "2-" still fails to parse and gives 0, as any bad number does today. The 4-character limit on those fields also stays as it is.

The same broken pattern sits in the level settings panel: DNA star thresholds and default ammo counts use "^(0-9)". Those need the same "[^0-9]" fix so that a value like "4x" for the 3-star threshold is stored as 4. This editor shares the partial class EditorLoop, and other parts of it probably repeat the pattern, so I'll search the class for any further occurrences.

Tests should cover several cases. Typing "4x" into an enemy's search radius should give 4, not 0. Selecting two blades should leave their rest time untouched, 3 in the test scene, until Apply is pressed. A level saved with "4x" as the 3-star threshold should reload showing 4. None of these runs should log an exception.